Every test class that runs against the shared in-process stub server repeats the same setup: the collection attribute, a private stub field, and a constructor that stores it. FeatureServiceTests is one of them. This boilerplate should live in one place, so that adding a new stub-backed test class is trivial and cannot drift from the others.

FeatureServiceTests carries [Collection(StubServerCollection.Name)], a private readonly _stub field, and a constructor that assigns the injected StubServer to it. The FeatureService property then builds its Uri from _stub.Url. The same pattern appears in the redlining, service, desktop and map/image test classes. I can give them one abstract base class in the shared test helpers. It carries the collection attribute, takes the StubServer in a protected constructor, and exposes it as a protected Stub property.

With the base class in place, FeatureServiceTests derives from it and passes stub to base(stub). It drops its own field and reads Stub instead of _stub. I keep the constructor, because xunit still has to inject the collection fixture through it. The _arcgis client field and the Feature helper stay as they are. One thing needs a look: whether xunit picks up a Collection attribute placed on an abstract base class. I believe it does, since the attribute is inherited. If it does not, the class would run outside the collection and would fail to find a StubServer fixture. No new behaviour needs pinning. The existing facts should pass unchanged, and that confirms the fixture is still injected.